SkillSelectPopupPresenter's input handling checks the pressed action against the UI's left, right, up and down moves. The UiActions wrapper exposes only some actions, such as the trigger buttons, and not these four. So the presenter cannot compile or react to directional navigation. Directional moves need to be reachable.

UiActions, inside the partial InputActions class, already exposes actions such as LeftTriggerButton and RightTriggerButton. Each one calls UiNavigation.Action with the UiActions native class pointer and the name of the native getter, for example "get_LeftTriggerButton". The presenter's handler is attached to the base popup's Action event. It needs to compare the callback's action against Left, Right, Up and Down, and no such properties exist. I'm adding those four in the same pattern, resolving "get_Left", "get_Right", "get_Up" and "get_Down" by name. That matches how the other members the presenter needs are being supplied, on GamePopupPresenter, ToastManager, GameChannel and the view. It is better than building a separate mapping from bindings, because the handler then compares against the same objects the game does.

The risk is a native getter named differently, which would only fail at runtime when the lookup happens. A test should check that each of the four properties returns a non-null action with the expected name. It should also check that repeated access returns the same underlying action, so equality checks in the handler hold.